On Mono, clicking one of our custom check box cells in a grid flips the box on screen, but nothing commits the new value until the user moves to another cell. The grids are meant to act on the click itself, so the click needs to commit straight away.

This cell class derives from the check box cell and only customises creation and painting. On Mono, a click changes only the edited formatted value. CurrentCellDirtyStateChanged and CellValueChanged stay silent until the current cell changes. The grids holding these cells expect the click to take effect, so on Mono the box looks toggled while the underlying Value is stale. A per-grid CurrentCellDirtyStateChanged handler would not help, since that event does not fire there until the current cell changes. Putting the fix in the cell's OnContentClick covers every grid that uses the cell.

After calling base, I commit only when the cell has a DataGridView, is the current cell, and its Value differs from EditedFormattedValue. On .NET, where things already behave, that avoids a redundant commit. I'll probably leave the other checkbox handling in the test alone. A test should click a cell and check that the value and the grid's reaction happen before focus moves.